The support merchant view always shows an empty list of CyberSource accounts, even for merchants that have them. The pay page also cannot offer Samsung Pay, because nothing reads a merchant's CyberSource accounts for its bank. Both need a merchant's accounts, each carrying its bank's host, to be loaded.

Today this helper loads a single CyberSource account by id and saves one. Nothing asks for the accounts that belong to a merchant. The support merchant response therefore hard-codes `CyberSourceAccountId` to a new empty list. Its MPGS counterpart is filled through `MPGSAccountDBHelper.GetMPGSAccountByMerchantRefId(merchantRefId, bankId)`. The pay-page merchant info also needs these accounts so it can set `IsAllowSamsungPay` when one has a `SamsungPayServiceId`. I mirror the MPGS helper: it takes the merchant ref id and the bank id and returns a `List<CyberSourceAccountVM>` through `DataAccessDapper.SelectList`, calling a `solranex_CyberSourceAccountSelectByMerchantRefId` procedure. The procedure and the enum entry still need to exist. The view model, not the entity, carries the host of the bank.

Callers pass `BankId.GetValueOrDefault()`, so a merchant with no bank arrives as 0. The procedure should then return nothing rather than fail. The support caller guards with `?? new List`, but the Samsung check calls `.Any()` directly. I need to confirm that `SelectList` returns an empty list, not null, when no rows match. A test should check that only the given merchant's accounts for that bank come back, and that an empty result leaves `IsAllowSamsungPay` false.